The Elenco Prezzi export code reads XML node text with MSXML and converts it to a string a second time before trimming or parsing it. The text is already a string, so the extra conversion does nothing. It makes the IDEP, category, WBS and description reads, and the ID attribute comparison, look as if they handle some non-string value. The export should read these values directly with exactly the same behaviour as today. This is part of a wider tidy-up of redundant and misleading code in the kernel, and it makes later changes to the export easier to review.

The export loops over `nodoVoceComputoMis`, and for each measurement item it reads several child node values through `selectSingleNode(...).text`. These are IDEP, IDSpCat, IDCat, IDSbCat, CodiceWBS, and DesSintetica from the super-category, category and sub-category nodes found by XPath. Every one of these reads calls `.ToString()` on `.text` before `.Trim()`. The comparison against `PweIDEP` also calls `.ToString()` on the `ID` attribute text before passing it to `System.Convert.ToInt32`. On MSXML2 `IXMLDOMNode`, `text` is already a string, so each of those `ToString()` calls returns the same string and adds nothing.

There is no functional bug here. The need is readability. A reader who sees `.text.ToString()` may reasonably think `text` could be an object or variant needing conversion, or that the call guards against null. It does neither. The same pattern of unnecessary conversions shows up elsewhere in the kernel. One example is the `as ElementId` cast on `GetTypeId()`, which already returns an `ElementId`. It makes sense to clear these up in this file too, alongside the rename of the swapped `Decimali`/`Separatore` globals.

I want to be sure behaviour stays the same, including the failure paths. If `selectSingleNode` returns null, dereferencing `.text` throws a NullReferenceException with or without the extra call, so that stays the same. If `.text` itself were null, `null.ToString()` would throw before `Trim()` did, and `Trim()` alone throws the same exception type. So dropping the call does not change which exception escapes or where it is caught. Inside the `try` block around the category reads, any exception is still handled by the existing catch. For `Convert.ToInt32`, passing the string directly instead of its `ToString()` copy selects the same `string` overload and has identical parsing and FormatException behaviour. The existing comments about non-numeric IDEP text and a missing `ID` attribute still describe the code accurately afterwards. I am not changing that handling in this pass.

The code suggests alternatives that I am passing over. I could switch these reads to a helper that null-checks and trims, or replace `Convert.ToInt32` with `int.TryParse`. Both would change behaviour on malformed input. That deserves its own deliberate change with its own decision about how bad data should be reported. Folding it into a mechanical cleanup would hide a semantic change. So I limit this to removing `.ToString()` where the operand is already a string. Every comparison, the `IDEP != ""` checks, the XPath strings and the `PrgSpCategoria` offsets stay exactly as they are.

Nothing else has to change in this file as a consequence. No signatures or shared state are touched. Other places in the project probably use the same `.text.ToString()` idiom and could be cleaned up the same way, but those need a look separately rather than being assumed. The `Decimali`/`Separatore` rename in the globals has to be carried to every reader of those fields. That is a separate concern from this file, as far as these hunks go.

A test for this should pin down that the export output is byte-for-byte the same as before on a representative document. Useful cases are IDEP values with surrounding whitespace, which must still trim to match `PweIDEP`, and empty IDEP, which must still be skipped. Category, super-category and sub-category descriptions should still be trimmed and still resolve through their ID lookups. A non-numeric IDEP or `ID` attribute should still produce the same exception as it does now, confirming that the failure behaviour is unchanged.